Folder records are still built with the old English parent field name and a hierarchy-closer flag that the plain text folder builder always sets to false. Now that folder records use Dutch naming and no longer carry that flag, this builder must create root and subfolders against the new shape. Otherwise it fails to compile.

In TekstMapBouwer, both the root-folder path and the subfolder path append a new BronMap to _mappen. They pass the id, the name, ParentId (null for a root, ouderId for a subfolder) and IsHierarchiesluiter: false. The BronMap record is being reshaped: the parent field becomes OuderId, in line with the rest of the Dutch naming, and the hierarchy-closer flag leaves the constructor. This builder only ever passed false for that flag, so it has nothing to keep. The right fix is to rename the named argument and drop the flag, not to add a compatibility overload. The id still comes from _mappen.Count, and the lookups in _rootPerNaam and _subPerOuderEnNaam stay as they are.

Other places that construct or read BronMap, for example by reading ParentId or IsHierarchiesluiter, probably need the same update and still need a look. The storage interface is changing at the same time, so callers of MaakInhoud and ZetOuders should be checked too. A test should pin two things. A root folder must get OuderId null. A subfolder must get its parent's id. Asking again for the same name, or the same parent-and-name pair, must return the existing id without adding a duplicate.